Facility entities in ValleLia.Entities.Facility still reach the purpose list as a bare static, `PurposeList.GetOrderIndex(...)`. The reference tables are now supposed to be reached through the `Application` object, as `Application.CalculationTables` already is elsewhere. These entities should look up purpose ordering the same way, so aggregate data draws on the application's configured tables.

When this code builds aggregate data, it sets `PurposeOrder` in three places. Each one uses 0 when the purpose is null and otherwise calls the bare `PurposeList.GetOrderIndex(purpose.Category, purpose.PurposeType)`. The sibling entities in this namespace are moving the same kind of call onto the `Application` object. That covers `PurposeList`, `CalculationTables`, `SizeTable` and `StemTable`. Leaving this file on the bare name would mix two ways of reaching the table. If the bare static goes away or stops being the source of truth, it would probably stop compiling or read different data.

I keep the fix small. I change each call site to `Application.PurposeList.GetOrderIndex` and leave the null branch and the arguments exactly as they are. I don't add a local helper, because the other files use the plain qualified call. I still need to confirm that `Application.PurposeList` exposes `GetOrderIndex` with the same signature. A test should check that a known Category and PurposeType pair gives the same order index as before, and that a null purpose still gives 0.